Trace 1's panel can't do Save Trace As and then recall that file as its recalled trace. Saving the selected trace is refused with "Use IRSASystem.SaveData to save acq data", as if a trace were acquisition data. The search actions also need checking past "save a picture": on a match they should also save the data, in the first format offered, and the trace. Both should work the way the panels set them up. A recalled trace should keep its content, peak and level while later results arrive, so users can compare a stored trace against live data.

Today the system's Save path refuses any request that includes SaveSubset.AcquisitionData or SaveSubset.SelectedTrace, and the restore path refuses the same two. So m_system.Save(traceFile, SaveSubset.SelectedTrace, null) throws ArgumentException before anything is written. The reason looks like a misuse of the flag. The data-save routine records its file name with FileNames.SaveFilename under SaveSubset.SelectedTrace, and the guards in Save and Restore treat that flag as meaning "data plus setup". A real selected-trace save is caught by a check aimed at something else.

The fix I want is to give the data-plus-setup meaning its own flag, SaveSubset.AcquisitionDataAndSetup. The two guards and the file-name record in the data save then use that flag, and SelectedTrace means only the trace again. I could instead carve out an exception for SelectedTrace in the guards. But then one value would still carry two meanings, and the last-used file name for data would probably keep landing in the slot that the trace save reads. I still need to check the other users of SelectedTrace across the project, because any of them that meant data-and-setup has to move to the new value too.

While the data side is open, there is one more problem. When the records to save are the ones selected from history, the save calls history.Refresh() first, and a refresh reselects the whole history. That means "selected" quietly becomes "all". The refresh should be skipped when GlobalHIParameters.SaveDataRecords is SelectedFromHistory, and kept otherwise.

The limit-mask search test currently arms only SavePicture and Stop. I want it to set SaveData, SaveTrace, SavePicture and Stop together, the way the Actions tab sets them. Data can only be saved once some data exists, so the test first writes a small .tiq and recalls it with RestoreData into the analysis. It then computes three file names with FileNames.GenerateSaveFilename: one with actions.AvailableSaveDataFormats[0], one with the matched result's Source.MeasurementId and no extension, and one with the picture format. It deletes all three, calls PerformMatchActions, and expects "True,True,True" with the run stopped. Deleting first matters, because earlier runs could otherwise leave files behind and the test would pass on stale ones.

For the trace path I'm adding a "trace" case to RecallJob. It waits for the 500 peak, saves the selected trace using trace1.SaveFileExtension, then recalls a tone 250 kHz below the centre and waits for the -250 peak. Next it sets trace1.SourceFilename inside an ISDB transaction, the way the panel would, and waits for 500 again. It then sleeps a second, because the point is that later results must not overwrite the recalled trace. Only after that does it log TraceContent, the peak and the rounded maximum level. The expected line is "peak -250;RestoreFromFile peak 500 dBm -10". Building that other tone is now needed in both the saveas and trace cases, so it moves into a small Other() helper. The saveas case keeps the same order and expectations.

The edge cases the tests should pin down are these. Saving the selected trace must no longer be refused, while saving or restoring acquisition data through Save and Restore must still be refused. The trace file name must stay separate from the data file name. A recalled trace must stay put while acquisitions continue. And search-match saves must produce every file that was asked for.